When a country id has no code under the configured country classification, the logged error message shows an empty value where the country id should be. The column is overwritten by the failed conversion before the message is built. The error should name the original country id so whoever reads the log can see which country failed to map.

Right now the code reads the country id from rowMessage[columnPais], passes it to GetCodPais with the classification taken from GetParamClassifPaisString, and writes the result back into the same column. If that result is empty, it builds the sFinCodPaisClassificacao message with rowMessage[columnPais] as the first placeholder. By that point the column holds the empty conversion result, so the message never shows which id failed. The comment above the format call even says the first placeholder gets the converted value.

I'll read the column into a local idPais before the call, pass that to GetCodPais, and use it in the message. That keeps the column update as it is. Restoring the column, or formatting the message before converting, would both be more awkward. The message is still logged with NotifyLogError and sending continues. The comment needs rewording to match. A sibling sender has the same pattern with an integer classification, so it gets the same fix. A test should feed an id with no mapping and check that the logged message contains the original id.